Several classes in the web controls namespace are hard to read. They cast where no cast is needed, for example casting controls to Control or casting arguments passed to writers. They call LINQ as static Enumerable methods instead of chaining them, and they use names like flag, writer1 and control1 that say nothing. I want these classes tidied into ordinary, readable C# so reviewers can follow them. Behaviour must not change: counting, copying, enumeration, removal, index handling and rendered output should all work exactly as before.

ControlCollectionWrapper exposes the TControl children of a parent control as a typed collection. Count, CopyTo and GetEnumerator call Enumerable.OfType and Enumerable.Count/ToArray as static methods, with ParentControls first cast to the non-generic IEnumerable. Add, Contains, Remove, IndexOf and Insert each cast the TControl argument up to Control before calling the collection. AddRange casts the sequence to IEnumerable<Control>. None of these casts does anything at runtime. They are upcasts that the compiler already performs implicitly. OfType is itself an extension on non-generic IEnumerable, so chaining it off ParentControls binds to the same method. Remove stores its result in a local called flag, which says nothing about what it holds.

I'll rewrite these members as chained extension calls and drop the casts. I'll also rename flag to contained and leave the logic untouched. Remove still checks Contains first and returns false without touching the collection when the item is absent. The AddRange change is the one I need to compile-check. It depends on IEnumerable<T> covariance, so the generic constraint probably needs to keep TControl a reference type derived from Control. If that constraint is weaker, the implicit conversion won't compile and the cast has to stay. The System.Linq import is probably already present, since Enumerable is referenced today.

The same cleanup goes into the neighbouring files. In the ControlCollection extensions I'll remove the (Control) casts on added literals, generic HTML controls and the VisibilityControl. I'll remove the (object) cast on the ClientID argument to writer.Write, which still binds to a format overload. I'll also rename control1 to descendant. In SimpleControlHost, the null check becomes ?? throw, writer1 becomes slimWriter, and I drop the TextWriter cast. I'm choosing readability over a wider redesign. The index-based members such as this[int], Insert and RemoveAt still address the underlying mixed-type collection, as their doc comments say. Changing that would alter behaviour and is out of scope.

Tests should pin behaviour, not syntax. With a parent holding mixed child types, Count and CopyTo should cover only TControl children. Enumeration order should match the parent. Remove should return false and leave the collection alone for an absent item. Insert should use underlying positions. Rendered literal, HTML and visibility-script output should not change.